When a user saves a new employee-information version whose Gültig-ab date falls between two existing versions, the history should stay contiguous. The earlier version should end the day before the new one starts, and the new version should end the day before the next later one. Gaps and overlaps in validity break lookups by date.

The existing test already checks one case. After a version starting 01.12.2026 is saved, the history for OEV2 reads "2019-01-01 2026-11-30" followed by an open-ended "2026-12-01". So closing the previous version works when the new version is the latest. What I need to check is the case where the new version is inserted before an existing later one, here 01.06.2026. The save logic probably only closes the version immediately before the new one. It probably does not bound the new version by its successor, so the inserted version could stay open-ended or overlap. The fix belongs in the save path. It should set ValidUntil on the predecessor and on the new version each to the day before the start of the next version.

The test should pin down the full three-entry history: "2019-01-01 2026-05-31", "2026-06-01 2026-11-30" and "2026-12-01 " still open. After a reload, the grid should still show 01.12.2026 for employee 1002. Related work on refused saves, where an invalid date is replaced by a fresh row, touches the same save path, so I'll check that the two interact cleanly.